The `showListTmp` parameter of `TujianSlot.Show` has a misleading "Tmp" suffix. The list is the slot's real display configuration, not scratch data. It should be renamed so callers and readers understand it, with no change in behaviour.

`Show` takes the list of `TujianShow` entries for a monster. If the list is null, it hides the slot. Otherwise it walks the entries and compares `takedCnt` against each `RewardNeed` to pick the current tier. When no tier matches and the list is non-empty, it falls back to the first entry and shows "已结束" in red. The parameter is named `showListTmp`, which suggests a temporary copy or local buffer, yet it is the caller-supplied config that drives all of this. I want it named `showList`.

This is a pure rename inside the method. The null check, the foreach, the `Count > 0` check and the `[0]` indexing all need the new name, and no logic changes. C# parameter names matter only to callers that use named arguments. So I should probably search for any `showListTmp:` usages elsewhere before finishing. No new test is needed, since existing behaviour for null, matched and exhausted lists stays the same.